In the options menu, settings are saved only when leaving through the keyboard/gamepad back action. Leaving with the mouse back button goes to the main menu without saving, so any changes are lost. Both ways out should save the settings before returning.

Today, when selector is 7 and "tomato" or "Jump" is held past the counter threshold, MenuOptions calls GameControl.control.Save() and then returns to the main menu. goBackButt, the handler for the mouse back button, only calls Application.LoadLevel("Menu_Main_01"). Mouse users therefore lose any framerate, bloom, focus, culling or camera changes they made in the options menu. The comments even describe this as intended, so they are wrong about what players expect.

The smallest fix is to call GameControl.control.Save() at the start of goBackButt, before loading the level, which matches the keyboard path. I'll keep both paths as they are rather than pull them into a shared helper, because the shared part is a single line. I'll also rewrite both comments so they say the two back actions behave the same. A test should click the mouse back button after changing an option. It should then check that the main menu is loaded and that the saved data on disk holds the new values.